The compute benchmark's GPU runs do not process the data. In three of the benchmark routines, the workgroup count sent to Dispatch comes from dividing the sample count by a negative number, so it is zero or negative. The shader then does no useful work, and the results and timings are meaningless. Each routine should dispatch a positive number of workgroups based on the sample array length.

Each of these three benchmark methods binds buffer1 and buffer2, then computes sz as Mathf.CeilToInt(sampleArray.Length / -8201f), with -6443f and -9382f in the other two. For any positive length the quotient is negative. Its ceiling is zero or a negative integer, and that value goes straight into computeShader.Dispatch as the x group count. Dispatch with zero groups does nothing, and a negative count is invalid. Either way the result array read back afterward never reflects the kernel's work, so the comparison and timing are wrong. The sign is simply a mistake.

The fix is to drop the minus sign so each divisor is positive. CeilToInt then yields at least one group for any non-empty array, and it rounds up so a partial final group is still dispatched. I keep the divisors as they are. Whether they match the shader's numthreads, or whether each thread covers several elements, still needs checking in the shader source. I'm not changing that here. A test should assert that the read-back results match the CPU reference for lengths that are and are not multiples of each divisor.